The adjustments (ajustes) code keeps its own private helpers for turning an empty or zero code into SQL NULL and for turning a date into a SQL literal. Sales, orders and acopio now format these values through shared code, so ajustes can drift from them and the same rule is kept in several places. I want ajustes inserts and updates to format codes (comprobante, concepto, moneda) and dates (adjustment date, due date) exactly as the rest of the sales modules do, through the shared behaviour. Its own copies should go, and nothing about what gets saved should change for normal input.

Insertar and Modificar in SentAjustes build their INSERT and UPDATE statements on the AJUSTE table with two private shared helpers. Nulo turns a code into "NULL" when Val(v & "") is 0 and otherwise into its CLng text. F accepts a Date or a "d/M/yyyy" string and returns a CONVERT(DATETIME, '…', 103) expression, or "NULL" when the string does not parse. Tabla wraps BD.ABD.Consulta and names the resulting table. The shared SentVentas.VS module already has an F for dates with an optional time, and it is getting a Nul that returns "NULL" for Nothing, DBNull or a zero value and the CLng text otherwise. Pedidos drops its own Nul, and acopio switches to the shared one, so ajustes is the remaining copy.

The fix is to import SentVentas.VS, delete the private Nulo and F, and call Nul and F at the six code sites and the date sites in Insertar and Modificar. I can't just add the import and leave the private copies, because a private shared F inside the class would shadow the module's F and the import would change nothing. I also don't want to rename Nulo to forward to Nul, because that leaves a wrapper that does nothing. Tabla goes too, but first I have to confirm that nothing else in the class still calls it. The lookup function just above it calls BD.ABD.Consulta directly, so Tabla is probably dead.

For codes, the two rules should agree on the inputs ajustes receives. A DBNull or Nothing concatenated with "" gives an empty string, which Val turns into 0, so the old Nulo already produced NULL for those. Nul checks them explicitly. Numeric strings, zero, and fractional values go through the same Val and CLng in both, so the output matches. The one difference is that Nul calls Val on the object directly rather than on v & "", so a boxed number that is not a string still needs to go through Val the same way. I expect it does, since acopio already relies on this with the same kinds of values.

Dates need more care. The old F accepted only "d/M/yyyy" strings or real Date values and emitted style 103. The VS F is documented as taking dd/MM/yyyy plus an optional time and returning NULL when there is no date. Before relying on it, I still need to check three things: that it accepts single-digit days and months such as "5/3/2024", that it handles a Date object, and that a blank FECHAVENCIMIENTO still gives NULL rather than today's date. The last one matters because the Pedidos F, which stays in place, falls back to Date.Today. I must not end up binding to that one, and since ajustes doesn't import SentPedidos, the unqualified F should resolve to the VS module.

Nothing else in the statements changes. Planilla.Texto still quotes the strings, Val still handles the amounts, and TIPOAJUSTE, the usuario, GETDATE() and the empresa are still built inline. Lineas, Series and Revertir are left as they are, so any helpers they use that came from the deleted block need checking when I compile.

Tests should run Insertar and Modificar with CODCOMPROBANTE, CODCONCEPTO and CODMONEDA set to Nothing, DBNull, "", "0" and a real code, and assert NULL, NULL, NULL, NULL and the number in the generated SQL. They should also cover Fecha7 or Fecha8 given as "5/3/2024" and as "05/03/2024", and an empty Fecha18 or Fecha15, asserting that the stored adjustment and due dates match what the old helpers wrote and that an empty due date is stored as NULL.